When the home screen is stopped and started again, a later booking push is handled more than once, so the status update fires repeatedly. Its handlers on the app-wide model also outlive the activity. Each push should be handled once however often the screen restarts, and a test should guard this.

Today the home activity registers the local push receiver for "WLAPushData", and the screen receiver, in OnStart on every start. It unregisters them only in OnDestroy. A stop followed by a start therefore adds a second registration with no matching removal, and every push is dispatched twice. The handlers for OnServiceProviderUpdated and BookingHistoryChanged are anonymous lambdas on singletons, so they can never be detached and they leak past the activity. I could move the unregister into OnStop, but OnDestroy already does the cleanup, so I keep the receivers alive from the first start and guard OnStart with a flag. I turn the lambdas into named methods and detach them in OnDestroy. BookingHistory may be null there, so I null-check it.

The test reaches the home screen after a stop and start. It hooks OnStatusUpdate on the held booking, broadcasts one push carrying that booking's current status, pumps until idle, and asserts exactly one update.